Several gameplay constants meant for scrolling and walking, such as MAX_SCROLL_VELOCITY, are also borrowed as plain numbers in unrelated puzzle code. Here, the doll-head touch strips size themselves from the maximum scroll velocity. Retuning scroll speed would then quietly move or resize these input areas. The strips should keep their current extent and stop depending on scroll tuning.

Right now the left strip starts at the negative of Mathf.Max(DeviceSpecific.GAMESCENE_HALFWIDTH, SGGameLogic.MAX_SCROLL_VELOCITY). Its width is the distance from there to m_rectDollHead.x. The right strip starts at the head's right edge and reaches out to the same maximum. Both strips take their y and height from m_rectDollHead. So the reach is whichever is larger, the half screen width or the scroll velocity cap. When the half width is the larger of the two, the velocity term has no effect. On narrower screens, though, the velocity constant sets how far the strips extend. Retuning scrolling would change touch geometry for this puzzle. The same borrowing appears in the blinds, the wheel spin, the kiln lerps and elsewhere.

I'll put a literal 512.0f in both places. That matches the other sites being decoupled the same way, and the blinds comment already works from 512 as the example value. This keeps the geometry unchanged, presumably because MAX_SCROLL_VELOCITY is currently 512. I should confirm that before relying on it. A new shared named constant would just recreate the coupling under another name. The comment above still explains the strip width in terms of scroll velocity, so it probably needs rewording too. A test should check the left and right rects for one half width below 512 and one above. It should also check that changing MAX_SCROLL_VELOCITY leaves both rects unchanged.